The employee listing that filters by company, an employee code range and a branch range does not work. Its query on the employee table refers to columns that table does not have: a branch column from the branch table, and the name of the "employee end" value as if it were a column. As a result the query fails or returns the wrong rows. Selecting employees between a start and end code, within a start and end branch, should return exactly those employees, ordered by company and employee code.

Cursor W00592 reads cffun and already selects the branch as [CFFilCod]. Its WHERE clause, however, bounds the branch with [CMFilCod]. That column belongs to cmfil, which the next cursor, W00593, queries. The clause also closes the employee range with "[FunFim] = @AV21FunFim" and sorts by [FunFim]. Nothing suggests cffun has a FunFim column; the upper bound of the employee range has been turned into an equality on an attribute named after the variable. The same pattern shows up in sibling cursors such as W00553 and W00Q72, so this is a systematic defect and not a single typo.

I plan to rewrite the predicate so each condition sits on a real cffun column: [CMEmpCod] equal to the company, [CFFunCod] between @AV20FunIni and @AV21FunFim, and [CFFilCod] between @AV25FilIni and @AV26FilFin, with all bounds inclusive. The ORDER BY becomes [CMEmpCod], [CFFunCod]. I could simply rename the columns in place, but adding parentheses around the groups keeps the clause readable and matches how the other fixed cursors are written. The parameters still appear in the same order (@AV15Ec, @AV20FunIni, @AV25FilIni, @AV26FilFin, @AV21FunFim). That means prmW00592 should not need reordering, though I still need to check its declared types against the columns.

Edge cases: when the end code is lower than the start code the result should simply be empty. Records exactly on either bound must be included. The sibling cursors in other programs already have the same correction. A test should check that employees at both code bounds and both branch bounds are returned, that employees outside either range or from another company are left out, and that rows come back sorted by employee code.